The mastery developer panel only shows the mastery kinds between FuelTank and Haste, because it depends on those enum values staying in an unbroken order. If a kind is added after Haste, or the enum is reordered, the panel silently leaves it out. The panel should list every mastery kind, the same way the player-facing mastery panel does.

Right now MasteryDeveloperUI.Init walks from MasteryKind.FuelTank up to and including MasteryKind.Haste, and a comment admits the loop only works if those values run without gaps. Haste serves as an upper bound, which is fragile. Any kind added after it never gets a MasteryDeveloperElement. MasteryUI already bounds its loop with a trailing sentinel member of the enum, and its comment says that sentinel must stay last. I am renaming that sentinel from Count to Cnt in MasteryUI. I'd rather use the same sentinel here than keep a hard-coded upper kind.

The loop will start at FuelTank and stop below MasteryKind.Cnt. If FuelTank is the first member, this covers every kind. I still need to confirm FuelTank is first, and that every other reference to the old Count name gets the rename. The MasteryAtlas sprites probably need an entry for each kind the loop now reaches. A test should check that the developer panel makes one element for each kind below Cnt.